The item master data form handler (system form "150") is registered with a load type, `Menu`, that doesn't match the one the other system-form extensions use now. As a result it may not attach to the form consistently. It should be registered as logic-only on the existing system form, like the sales return, purchase order, invoice and revaluation extensions, and the file should compile cleanly.

Right now TordeniaItemMasterDataForm declares `[SboForm(SboFormLoadType.Menu, "150")]`. The sibling forms that hook SAP system forms ("180", "142", "133", "70001") are being moved off their mixed load types (FromMenu, Fixed, UIAPI, Menu) onto `SboFormLoadType.LogicOnly`. These handlers add behaviour to a form SAP itself opens; they don't create the screen. So LogicOnly describes what they do, and this form should follow the same convention. I'd rather align everything on one value than keep Menu here as a special case. That's likely the point of the broader cleanup, but whether Menu survives at all still needs a look.

The same pass drops unused or stale usings across the forms. Here I'd remove `Fensanix.Sbo.Logex.Data.Common`, after checking that nothing in this partial class or its other parts still needs it. A test should confirm that the handler attaches when form 150 opens and that its existing logic still runs.